When I open a pocket remote's popup menu and choose delete, the app can end up deleting a different remote than the one I opened the menu on. This happens if the selection or the list changes before I confirm. Deleting must always target the remote the menu was opened for.

Right now the "Yes" handler of the delete confirmation dialog reads CurrentPocketRemote only when the user confirms. It uses it to build PendingDeleteCommand through DeleteDeviceCommand with its SerialNo. Between opening the PopupMenu and tapping "Yes", the selection can move or the list can refresh, and then the property points at another remote. The existing comment there already names the problem. My fix is to read CurrentPocketRemote into a local at the start of the try block, before the PopupMenu is built. The lambda then captures that local instead of the property.

I'm choosing a captured local over re-checking the selection inside the handler. A re-check would still let a change slip through, and it would add branching to cover it. I'll replace the stale comment with one that explains the capture. One edge case still needs a look: CurrentPocketRemote could be null when the menu opens, and then a later failure on SerialNo would surface inside the handler. A test should open the menu for remote A, switch the selection to B, confirm, and check that the pending delete command carries A's serial number.